Two dialogs each carry their own copy of the same Mono data-binding workaround. When one control writes the token, the other controls bound to the same property are refreshed. The current item is also reset so that CurrentItemChanged fires and the preview updates. Any fix or change to this behaviour has to be made twice, and every new dialog has to copy it again. Users should see no difference. The goal is one shared piece of behaviour that each dialog adopts with a line or two.

Today EdEffectConfigDialog2 and the other effect dialog each do the same three things. Each keeps a `resetting` flag. Each hooks `ListChanged` on its BindingSource so that an ItemChanged notification calls `ResetBindings(false)`, with the flag guarding against re-entry. Each hooks `Parse` on every binding so that, once the write is done, it posts `ResetCurrentItem` through `BeginInvoke`, but only if the handle exists. The reason is Mono. `ResetCurrentItem` by itself neither makes the bound controls reread the token nor raises CurrentItemChanged, and `ResetBindings` does both. The two copies already differ in small ways: one uses `Action`, the other `MethodInvoker`.

I'll move this into a small internal helper in the UI namespace. It takes the owning Control, which it needs for `IsHandleCreated` and `BeginInvoke`, and the BindingSource. It subscribes to `ListChanged` in its constructor and keeps the re-entry flag itself. It has an `Add(Binding)` that hooks `Parse`. I prefer this to a shared base class: the second dialog doesn't derive from EdEffectConfigDialog2, and a helper works with any Control. Each dialog then drops its handlers and its flag. It builds the helper right after hooking `CurrentItemChanged`, and it calls `Add` where it used to hook `Parse`. In the second dialog that happens in the loop over the four controls.

The order matters. The helper must exist before any binding is added to it, and its `ListChanged` subscription now comes after the dialog's CurrentItemChanged hookup, as before. A test should check three things. Changing a trackbar updates its paired numeric spin. CurrentItemChanged fires, so FinishTokenUpdate runs. A Parse that happens before the handle exists posts nothing.